PvP spell cards currently do nothing beyond paying gold. When a player casts a stun, the raiders in that room should stop attacking and walking until it wears off. A lasting spell's attack cooldown, movement speed and attack damage multipliers should change how monsters in that room behave, but characters ignore them today. This is needed so the combat spells the player picks for a raid actually affect the fight. Otherwise picking spell cards for PvP has no visible effect on combat.

Right now a Character's attack cooldown and movement speed are its definition's base value times the level multipliers, and nothing else. IsAttackReady only checks that the character is alive and that m_attackCooldown has reached zero. The time update only counts that cooldown down. Nothing gives a character a notion of being stunned, and nothing reads the room's spell multipliers. So a stun or a slow cast into a room can't reach the monsters standing in it.

The room multipliers already live in CharacterEffectManager, keyed by effect type, environment and room. I'll make its Product method public and add a RoomEffect helper on Character that asks for the product for the character's own EnvironmentIndex and RoomIndex. DetermineAttackCooldown and DetermineMovementSpeed then multiply that in. With no effect in force the product is 1.0, so they return the same values as today. The projectile can use the same helper for attack damage. For stuns I'll keep a single m_stunRemaining timer. Stun takes the max of the current and the new duration, so a short second stun doesn't cut a long one short. The timer counts down alongside the attack cooldown, and IsStunned is true while it is above zero. A stun of zero seconds, the value when a spell has no stun, is then a harmless no-op. IsAttackReady should refuse while stunned. The raiding party's Walk has to check IsStunned too, because walking is driven from there and not from the character.

A test should pin down three things. A stunned raider neither attacks nor walks until the time passes. Overlapping stuns keep the longer one. A room's cooldown and speed multipliers apply only to characters in that same room.